In the ConfigNetClient code that checks whether a log file can be opened, the local stream variable is named pidFile, although this file is a log and has nothing to do with a PID. The misleading name confuses readers. Give it a name that matches its purpose, with no change in behaviour.

This block calls file.Open with OpenOrCreate, ReadWrite access and ReadWrite sharing, catches any Exception if the open fails, and closes the stream in the finally block if it is non-null. It seems to be a probe for whether the file can be opened at all. The stream only lives inside this block, but it is called pidFile, which looks like a leftover from code that handled a PID file. Anyone reading it would think a process-ID file is involved. I'll rename it to logStream, because it is a stream and this path concerns the log file.

This is a rename only. The open mode, access, share flags, exception handling and close logic all stay exactly as they are. The variable is declared in this method, so no other code refers to it, and the declaration, the assignment, the null check and the Close call are the only places to update. No new test is needed beyond the existing build and any tests that already cover this open check.